Every form runs its own copy of the same "open a connection, run a command, fill a DataSet" code, and the copies differ. Some set an unlimited command timeout and some do not. Some dispose the connection and some only close it on success. The stock label form also keeps a private copy of the helper that swaps the firm and period placeholders in query text. I want every form, this label screen included, to run its queries through one shared path. Then timeout, connection cleanup and the result table name behave the same everywhere and can be fixed in one place.

Right now `sorgu_etiket` in the label printing form builds a `SqlConnection` and a `SqlCommand` in a `Using` block. It sets `CommandTimeout = 0` and binds `@nStokID` and the four `@sFiyat` price-type parameters. It then opens the connection and fills a fresh DataSet under "TABLE1" with a `SqlDataAdapter`. Next to it sits a private `sorgu_query` that replaces "*!F" with "F0" plus `nFirmaNo` and "!D" with "D000" plus `nDonemNo`. The customer, cari, cashier, invoice and pending-sales forms each hold their own variant of this fill code. The cari forms create the connection outside any `Using` and close it only on the happy path, so an exception there leaves it open.

I want each form to keep only what is specific to it: the SQL text and its parameters. Everything else goes to one shared `KeyCode.sorgu(command, connectionString)`. I am not pulling the parameters into the helper as an array, the way `frm_Kasiyer` already takes optional `SqlParameter()`. A ready command is simpler, because `frm_Fatura` fills its parameters through its own `parametreler(command)` routine and the rest use `AddWithValue`. In this form the command is built without a connection and handed over with `sConnection`.

After that, the label form's own `sorgu_query` goes away, yet `sorgu_etiket` still calls `sorgu_query`. So a shared `sorgu_query` with the same firm and period replacements has to resolve from this form, probably from `KeyCode`, and I need to confirm it exists before dropping the local one. Several of the old copies set `CommandTimeout = 0`, but this form will no longer set it itself. The shared `sorgu` therefore has to apply that timeout, or long label queries could start timing out. It also has to fill the table as "TABLE1", because callers probably read `Tables("TABLE1")` or `Tables(0)`. It must open and dispose the connection inside a `Using`, so a failing query never leaks it. `KeyCode.sConnection` and the forms' `sConnection` should be checked to point to the same string.

A test should run `sorgu_etiket` for a stock with a main barcode and all four prices. It should confirm one row with the same columns and values as before, and one table named "TABLE1". A stock with no barcode and no price rows should still give an empty `sBarkod` and zero prices. I would also check that the firm and period placeholders are still substituted, and that a query which throws leaves no connection open.